The batch runner picks a run mode per file from whether the file enables optimisation, but it uses mode values that probably no longer fit how the model runner distinguishes runs. Optimisation-enabled files should get the full run with optimisation. All other files should only be evaluated in the background, so batch results come out right.

In frmBatchRunner, after the network's advanced traffic outputs are switched off, the code picks runMode from network.NetworkOptions.OptimisationOptions.EnableOptimisation.IsTrue. It chooses Animation2.ModelRunner.RunMode.Optimisation when that is true and RunMode.Simulation otherwise, then passes the result to ModelRunning.RunAllSetsTransyt.RunAllSets with dataFile and True. The Optimisation and Simulation pairing is probably stale. The runner seems to express the choice as Interactive, meaning the full model including optimisation, versus Background, meaning evaluation only. I want to keep the per-file condition and only map its two outcomes onto Interactive and Background. I am not adding a separate batch-level switch, because the file's own options should still decide.

I also need to rewrite the comment so it describes full-run versus evaluate-only. Other callers of RunAllSets that still pass the old mode values need a look, and so does any removal of those enum members. A test should load two files, one with optimisation enabled and one without. It should assert that they reach RunAllSets as Interactive and Background respectively. It should also confirm that a cancelled run is still not reported as a failure.